Several values in this report view model (time and distance on passage, distance by engine, total main-engine consumption, main-engine MCR, the vessel's main-engine MCR and maximum electrical load) are not reachable by the views. Screens that should show or edit them stay blank or are never updated. They should be publicly bindable and notify on change, like the other fields in the model.

The view model already holds state for these values: _timeOnPassage, _distanceOnPassage, _distanceByEngine, _totalMEConsumption, _mainEngineMCR, _vesselMainEngineMCR and _maxElectricalLoad are probably declared further up in the class. Nothing exposes them, so a XAML binding to, say, DistanceByEngine has nothing to resolve and the UI never updates. The same gap appears in many sibling view models (VesselId, CrewFullName, IsOverDue, Progress and others), and I am closing those the same way, so the fix here matches them.

I wrap each field in a public property whose setter stores the value and calls RaisePropertyChanged with the property lambda, the same form the other view models use. The nearby TotRev properties have partial On…Changed hooks, but nothing needs to react to these seven values, so I add no hooks. Each property type must match its field: the float? values stay nullable so an empty entry stays empty, TotalMEConsumption is a plain float, and the vessel MCR and electrical load are decimal?. The setters raise PropertyChanged every time, even when the value does not change, as the other properties do. The XAML bindings and any code that set the fields directly still need a look, to confirm their names and types match. A test should set each property, check that PropertyChanged fires with the matching name and that the getter returns the value, and check that null round-trips on the nullable ones.